The raw-package class exposes its bytes through a property called Buffer2, backed by a field named _buffer2. The parsing routine collects the decoded text in a StringBuilder named LOD. Neither name tells a reader what it holds, and "Buffer2" suggests a second buffer exists when there is only one. As part of a wider naming cleanup across the project, these should read plainly: the package's byte array should simply be called Buffer. Behaviour must stay exactly as it is.

RawPackage keeps the received byte array as given, without copying it, and pairs it with a Size that can be smaller than the array's length. The property and its backing field carry a "2" suffix even though the class has no other buffer, and the Size doc comment repeats that name. Further down, the parser reads field rows for SetTextData, RequestTextData and SetTextDataExtended, appends each decoded ASCII string to a builder called LOD, and then passes its contents to DataInput.MonitorStream before calling DispatchPackage. LOD is an unclear abbreviation, and the comment that explains it being empty for other commands uses the same name.

I'm renaming Buffer2 to Buffer, _buffer2 to _buffer and LOD to parsedText, and updating both comments to match. These are pure renames: the getter, setter and constructor still store the reference directly, and the monitor call still receives the same string. Neighbouring files in the same cleanup are swapping magic numbers for enum casts and fixing misspelled members. Here there are no literals that need that treatment, so renaming is all this file needs.

The risk is at call sites. Buffer2 is public, so anything that reads or assigns RawPackage.Buffer2 elsewhere in the project has to move to Buffer in the same change, or the build breaks. I still need to search for those. The other two names are local or private. A test worth keeping checks that a RawPackage built with an array and a size returns that same array instance from Buffer, along with the given Size. It should also check that the monitor callback gets the concatenated field text for text commands and an empty string for other commands.